Publishing an action whose target stores have nobody eligible to receive tasks is not reliable. The store-manager and area-manager lookups build an "IN ()" clause from an empty store list, PostgreSQL rejects it, and the lookup returns null instead of an empty result. The store's flight plan for such an action can also come back without a Gantt chart, so callers hit nulls. The export of flight-plan tasks should work too. The expected outcome: the action publishes with no tasks, the store's flight plan is empty, and once tasks of that action exist at the store, both the flight plan and the export show the action with one row per task.

Today getAreaManagersByStoreIDs, and the store-manager lookup just above it, join the store IDs straight into an IN list. Its own summary comment admits the problem: an empty list turns into "IN ()", PostgreSQL fails on it, and the catch returns null. During publish the store list can be empty when no one at the targeted stores qualifies. A publish that should just create zero tasks then gets null where it expects a list of managers. Whether the publish path copes with that null still needs a look. Either way, an empty list is the correct answer here.

The fix is to return the empty managers list early in both lookups when stores.Count is 0, before any SQL is built. I could instead guard every caller, but the lookups are the single place that knows the query is invalid for an empty input. Returning an empty list also keeps null meaning only "something failed", which is what the summary will now say. I'll rewrite that comment, since it currently describes the failure as the expected behaviour.

SearchFlightPlanActions creates a bare FlightPlanModel. When nothing matches, GanttChart is probably never set, so anyone reading GanttChart.ganntChartItems on an empty store hits a null. I'll create the model with an empty GanttChart, so an empty plan is an empty chart and not a missing one. Null checks at each consumer would spread the same fix around and could still miss some.

In the export path, catsExp is assigned the raw result of fpExportXlsRepo.GetData. If that is a lazy enumerable, it may be enumerated more than once while the workbook is built, or after the reader is gone. I'll materialize it into a list at the point of the query. The other branch of that if/else still needs a look to see whether it has the same shape. I'm not certain the laziness is what breaks the export, but a list costs nothing here and removes the doubt.

Edge cases. A store that has tasks in several statuses should still count as one action in the Gantt series; the test mixes Assigned and Resolved for that reason. The flight plan needs a from/to range, and the ref overload fills one in. The test reuses that range for the export filter, so both calls look at the same window. The store-manager query also filters on pcode 600 and 9030 thresholds, and none of that changes when stores is non-empty.

The test should pin the whole story in one flow. Save a draft action targeting one store through a DropBox node, with no eligible people, then publish it. Assert that the action is Published, that no tasks carry its header id, and that the store's Gantt items are empty and not null. Then insert two tasks for that action at the store. Assert that the flight plan's series contains exactly that task_action_id. Open the exported bytes with ExcelPackage and check that the sheets are "Actions With Store Data" and "Tasks", and that the Tasks sheet ends at row 3, which I expect to be a header plus one row per task.